The milk result import has three faults. A line with exactly nine fields loses its milk volume. A result is not matched to a recording made earlier or later on the same day. A failed import leaves saving switched off. Results should land on the right recording, and saving should work again after a failure.

The volume sits at fields[8], but the guard asks for more than nine fields. A nine-field line, which is the shortest one that has a volume, never gets parsed. The guard should be `fields.Length > 8`. Matching calls `LactationCurve.IndexOf(date, 12h)`. A result time far from the recording's time therefore misses, and the importer then creates a new recording or skips the line. I want any recording of the report day to match, so I will pass `date.Date` with a tolerance of just under a day. I still need to check how `IndexOf` uses the tolerance. If it reaches both ways, a recording from late the previous evening could also match.

Saves are disabled before reading. The catch throws `FileFormatException` without enabling them again, so the collection is stuck. The sibling importers get the same fix. I will call `EnableSaves` in the catch, as they do, and not in the finally. The success path probably re-enables saves already, and a finally call could double it. Tests should cover a nine-field line, an eight-field line, a late-day result matching a morning recording, and a bad file followed by a working save.